The export tests build their uploaded files with the machine's default text encoding, and they read the written export files back the same way. Those results depend on the test host's code page. The real users save their files in Big5, and the bank and travel-card partners read the exports in Big5. On a host whose default is not Big5, the tests either fail or check the wrong bytes. The tests should encode and decode in Big5 explicitly, whatever the machine's default is.

Right now the Upload helper in these export tests turns the joined lines into bytes with Encoding.Default. The X02 and E.Sun checks also read the saved file with File.ReadAllText and Encoding.Default before comparing it to GetResultString(). Chinese content such as names and subjects is only encoded as Big5 when the host's ANSI code page happens to be Big5. On a UTF-8 or Western default, the bytes differ from what users really send and from what the bank reads. Those checks then either break or only prove that the code agrees with itself in the wrong encoding.

I will switch both spots to the shared StandIn.Big5 encoding, which the other suites in this same effort also use. The People file helper, the payroll export reads, the shift CSV, the email-CSV cron job and the Mailbox decoding of octet-stream attachments all move to Big5 together. I will not keep Encoding.Default and register a code-page provider, because the default would still vary by host. Naming Big5 everywhere makes the intent explicit. The production writers probably need a look to confirm they write Big5 rather than the default; otherwise the file reads here would fail. The tests should pin down that the file on disk, decoded as Big5, equals the result string exactly, for both the X02 "D"/"T" rows and the E.Sun file name and content.